The sign-in class's test only checks the password change. It never checks the three earlier steps of a web sign-in: finding the account by name, finding the user by alias and password, and loading that user's role. If one of those procedures breaks, nothing fails. I want one test to walk the whole sign-in and then change the password. The session helper that sets up a fake web context also reaches into a private configuration field around building the context. That workaround should go, so the helper only builds the context and session.

Today the `Session` helper reads the private static `configSystem` field of `ConfigurationManager` through reflection. It then builds an `HttpContext` with an in-process session holding `sBase` and `ID_Persona`, sets it as `HttpContext.Current`, and writes the saved field back. The comment explains why: Mono's System.Web takes over the configuration system, and App.config settings would then be unreadable. That dependence on a private field name is fragile. If the runtime names the field differently, `GetField` returns null and the helper throws before any test logic runs. I plan to drop the save and restore and keep only the context and session setup. Before I do, I still need to check that no test reads App.config after calling `Session`. The classes here probably get their database from `BasedeDatos = Db` and the session values rather than from configuration, but I have not confirmed that.

The password test is named `InicioSesion_changes_the_password_here_and_in_every_account`, and it only builds a `clsMELVIFEN_Prc_InicioSesion` with `BasedeDatos`, `ID_Persona` and `Is_ContraseñaNueva`. The earlier sign-in steps, `CargaInfoCuenta`, `CargaUsuario` and `CargaUsuarioRoll`, call the web app's sign-in procedures and get no coverage. Rather than adding separate tests that each repeat the persona setup, I will extend this one test to follow the real order and rename it to say so. The user lookup matches on the old password, so it has to run before the password changes. That ordering also checks that the lookup works with the stored password `vieja`.

For the role step I need data. I will insert a `MELVIFEN_Roll` row named after the unique alias, so the role lookup has only one possible match. Then I will link it through `MELVIFEN_PersonaRoll` to the new persona, with `ID_PersonaEntidad` set to 1. The object starts with `ID_Cuenta = 0`, `Is_NombreCuenta = Db`, `Is_Usuario = alias` and `Is_Contraseña = "vieja"`. After the user is found, I set `ID_Persona` and `ID_Cuenta = 1` before loading the role. I am assuming the test database has an account entity whose `Pem_RazonSocial` equals the database name and whose id is 1. That assumption needs a look at the fixture setup.

The assertions should pin three things down. The account lookup by name returns `Pem_RazonSocial` equal to `Db`. The user lookup returns the inserted `ID_Persona`. The role lookup returns `Rol_Nombre` equal to the alias. Comparing `id` against a boxed row value relies on the column coming back as an int, which is worth confirming if the assertion fails.

After those checks the existing password assertions stay as they are. `Is_ContraseñaNueva` is set to "nueva1" and then "nueva2", `ActualizaContraseña` must report `Error` 0, and the stored `Per_Contrasena` must match. No other code file needs to change.